Skill and attack states react to many different animation event types for their strike moment: Skill, CastingComplate, Epicenter, AttackReady, SpawnProjectile and others. The strike moment should be marked by one common event type, so that animations and code agree and authoring stays consistent.

In MagmaJellySkillAction3State, two handlers switch on the AnimationEvent's _AniEventType and wait for AnimationEventType.Skill. One stops facing the target by clearing _lookTarget when the throw is released. The other clones _owner._Buffs through GameUtil.CloneBuffList and applies them. Other skill states use their own names for the same moment, such as CastingComplate, Epicenter, AttackReady, SpawnProjectile, SpawnMinion, ActionPoint, CreateProjectile and CreateNextProjectileObject. The project is moving to a single AnimationEventType.Attack, so these Skill cases in this file need to switch to it.

I only change the case label and leave the bodies untouched. Behaviour still depends on the animation data raising Attack at the same frames where Skill used to fire. That needs checking, because a clip that still emits Skill would quietly stop the throw and stop the buffs from applying. The same holds for the other states I am converting. A test should play this skill's animation and confirm that an Attack event both clears _lookTarget and applies the cloned buffs, at the same frame as before.